The invoice history screen lists drafts and posted invoices, loads more pages, and searches by invoice id, customer phone or customer name. Every one of these requests passes a bare 0 as the transaction-type filter. The screen is meant to cover invoices of every transaction type. A literal 0 only means that if the enum happens to map 0 to "all", so a reader cannot tell the intent. The mapping could also already be wrong, or become wrong if the enum is reordered. Each request should state explicitly that it covers all transaction types.

This view model talks to IInvoiceService through DependencyService in several places. The posted-list and draft-list loaders reset currentIndex or currentIndex1 to 0, clear IsEndedPagination or IsEndedPagination1, and call GetInvoices. The pagination handlers switch on CurrentList or CurrentList1 and call SearchInvoice for InvoiceId, CustomerPhone and CustomerName, or GetInvoices for All and the default case. The search commands call SearchInvoice with SelectedSearchBy. Every one of these calls passes 0 in the transaction-type slot, just before the cancellation token, alongside PostedStatus.Draft or PostedStatus.Posted.

The trouble is that 0 says nothing. C# lets a literal 0 convert implicitly to any enum, so the call compiles whatever enum the parameter is, and the compiler checks nothing. This screen is a general invoice history with no transaction-type picker, so the intent is clearly "every type". Whether 0 actually means that depends on how the TransactionType enum is declared. Before I change anything, I need to look at the enum and confirm which member has the underlying value 0. If All is 0, the change only makes the code say what it does. If it isn't, the screen has probably been filtering to a single type all along, and this change alters what the server returns. In that case I should say so openly rather than present it as cosmetic.

I'll pass TransactionType.All at every call site in this file. That covers both draft and posted loads, every branch of both pagination switches including the default, and both search commands. I don't want to add a default value to the service parameter or an overload without the argument. That would change the interface and its implementations for a fix that belongs to the callers, and it would hide the choice again. A local constant in the view model would also work, but it just renames the enum member and adds nothing. The enum member is the one name anyone reading the service already knows.

I have to catch every occurrence. If one branch is left with 0 and All is not 0, the first page would use one filter and later pages another. The user would then see a list that changes shape as they scroll. The same goes for the draft and posted tabs: each has its own index and search string, but both should use the same transaction-type filter. Searching the file for ", 0, _cancellationTokenSource" afterwards is a quick way to make sure nothing is missed. No other file needs to change, because the enum member already exists and the service signatures stay the same. It may still be worth checking other view models that call these methods with a literal 0. This change is limited to this file.

I also need to see how the service turns the enum into a request parameter. If it sends the integer value, the server only sees a difference when All is not 0. If it sends the name, the query string changes in every case, and I should confirm the API accepts that form.

For tests, the useful check mocks IInvoiceService and records the transaction-type argument. It should run the initial draft load, the initial posted load, each pagination branch for both lists, and both search paths, and assert that every call receives TransactionType.All. A second check, where All is not 0, would assert that the value reaching the request is All's own value and not 0, which is exactly what the old code got wrong in that case.